In the question box of the main form, pressing Backspace or Tab sends the half-typed question, because the key handler treats every control character as a submit. Pressing Enter does submit, but the newline it types can end up inside the question text. The chat then gets an odd question line, and the code needs a separate flag to work around it. What is wanted: Enter alone sends the question, and the chat entry has the same format as with the OK button. Every other key, Backspace included, just edits the question.

Right now richTxtBoxQuestion_KeyPress calls btnOK_Click for any character where Char.IsControl is true. So Backspace, Tab and the other control keys all submit. For '\r' it also sets isNewLine. btnOK_Click uses that flag to pick a second format string with no "\n" before "Answer:". The comment there says the question typed with Enter already ends with a newline. The flag and the second branch exist only to cope with a newline that should never have reached the box.

I'll match only '\r' and set e.Handled = true before calling btnOK_Click. That way the newline never gets into the question text. Once that holds, isNewLine and the special branch have no purpose, so btnOK_Click keeps one format: "Question: …\nAnswer: …\n". The other route would be to widen the existing patch-up and trim trailing newlines from the question. That keeps two code paths alive and still leaves Backspace submitting. I'll also rewrite the doc comment on the handler to describe the new behaviour. The comment about rebuilding the chat text on every question stays, since that cost doesn't change here.

For tests, I'll pull the chat-entry pattern into a helper. It should anchor with \z, not $, because $ also matches before a final newline and a stray extra line would slip through. The new test calls the protected OnKeyPress through reflection. It checks two things: a Backspace press is not handled and leaves the chat empty; and an Enter press is handled, adds exactly one well-formed entry and clears the question.